The enemy handler scripts use a boolean called NotWalk that actually means "the canwalk animation has already been triggered." Reading `!NotWalk` as a double negative invites mistakes. I want the flag named for what it means, consistently across the enemy handlers, with no change in behaviour.

In GirlVillianHandler, Start sets NotWalk to false. On the first Update where ActivationScript.isActivated is true, the check `!NotWalk` passes, NotWalk flips to true and `anim.SetBool("canwalk", true)` fires once. The logic is fine, but the name says the opposite of what the value tracks. True means walking has started, not that the enemy is not walking. Inverting the flag's polarity would also fix the name, but it would mean touching every assignment and condition and could introduce a bug. A straight rename to walkStarted keeps every value and branch identical. The Start comment needs the new name too.

cowBoyHandler and DeadManHandler declare the same field with the same pattern, so I rename it there as well. cowBoyHandler initialises the flag to true in Start, unlike the other two. A rename leaves that behaviour as it is, and it probably deserves its own look. A test should pin down that canwalk is set exactly once, on the first activated frame.